Clicking a button drawn inside a table view column header often doesn't register, or registers on the wrong spot. This happens when the column is not at the far left or the view is scrolled sideways. Header button hit-testing should follow the pointer wherever the column sits.

When a mouse-down lands on a header cell, the code asks the header renderer to handle it in two ways. The IClickableCellRenderer path gets relativeX computed from args.X minus bounds.X. But bounds seems to be in the same space as the local x, which is probably the pointer position adjusted for horizontal scroll, not the raw args.X. Mixing those two spaces shifts the hit point by the scroll offset. The second renderer's OnButtonClicked is given the raw (int)args.X and (int)args.Y. It also gets bounds, yet the first path shows that renderers expect cell-relative coordinates. So any column away from the origin misses its button.

I'll compute the X offset from x - bounds.X on both paths and pass x - bounds.X and args.Y - bounds.Y to OnButtonClicked. This keeps the two renderer types consistent instead of making one convert on its own. Renderers implementing OnButtonClicked may have compensated for absolute coordinates, so they still need a check. A test should click a header button in a column not at the origin, both unscrolled and horizontally scrolled, and confirm it fires.